The static accessor that returns the local player is called `LocalPlayer.MarkLevelUp()`. That name reads like an action that records a level-up, not a plain lookup of the current player. Anyone reading the club controller, rank items or profile dialogs could reasonably think those calls change state. The accessor should have a name that plainly says it returns the local player instance, with every caller updated and behaviour unchanged.

In this controller the local player is fetched through `LocalPlayer.MarkLevelUp()` in four places:
- `OpenMemberMenu` casts the result to `Player` and compares `GetId()` against `member.RoleId`, so the player menu does not open for yourself.
- `GetMoneyAmount` forwards to the player's `GetMoneyAmount(type)`.
- The club-creation path pops the `levelNotEnough` message when `creatorMinLevel` is greater than `DisplayLevel()`.
- `OnDonateResult` refreshes `m_UIRoot.UpdateHostInfo()` only when the donation's `roleid` matches the local id.

Every one of these is a pure read, yet the method name suggests a side effect. I am renaming the accessor to `GetInstance()`, the usual singleton name. I am not adding a separate getter beside it, because leaving both names would keep the misleading one in use.

This is a mechanical rename, so the call shapes, casts and comparisons all stay as they are. The same swap has to happen in every other caller: the personal-info, couple and rank-item UIs, the order and rank activities, and probably more. If the old name goes away, the compiler will flag any caller I miss. In `UIPersonalInfoSelf` I am also switching the VIP button visibility from `LocalPlayer.GetBack()` to `IsVipSystemOpen()`, another unclear name.

Tests should pin down that nothing changes:
- Opening a member's menu on your own entry still does nothing.
- A donation result for another role id does not refresh the host info.
- Club creation below the configured level still shows the level message.